In the hair-cutting screen, each of the four finishing steps (straightening, curling, growing, trimming) has its coin award tucked inside the loop that cleans up the five tool objects. An unbraced `if (i == 0)` is all that keeps it from running five times. The award does happen only once today, but that is easy to misread and easy to break with a small edit. I want each finishing step to slide in "Next" and award its coins exactly once in a way that is plain from the code. I also want the tests to state each style's expected coin range directly.

Each of the four completion handlers in HairCutting first moves "Objects" off to the side. It then loops over five entries of Objects, destroying BrushDrag and ScaleBtnEffect and stopping iTween on each. Inside that loop sits a bare `if (i == 0)` followed by the whole DOTween call that moves "Next" into place. That call's OnComplete rolls CoinCounter, plays CoinsParticle, adds the award to the "TotalCoins" PlayerPrefs key, logs it, and writes the award into CoinsAre. A comment in the straightening handler even has to explain that the tween starts on the first pass only so that the award is given once.

So there is no wrong behaviour today, just a trap. Because the if has no braces, its body is only the one long tween statement. Someone who adds a line there, deletes the guard, or wraps the body in braces in the wrong spot could start the tween on every pass. That would stack up to five awards into TotalCoins. The pattern is copied four times, so the risk is copied four times too.

The clean fix is to take the tween out of the loop and start it once, right after the loop ends. The loop then only tears down the per-object components. The award logic reads as what it is: one Next animation with one callback per completion. I could add braces around the guarded call, but that keeps a loop-index check doing the job of plain sequencing, and the explanatory comment would still be needed. Pulling the award into a shared helper with the coin range as an argument is tempting, but the four handlers differ in their ranges and comments. I want this step to stay a straight move with no change to what is awarded. Once the tween is outside the loop, the "first pass only" comment no longer has a purpose, so it goes. The other comments about Random.Range bounds, the missing-key default, and Update rewriting the label stay as they are.

There is one ordering detail to weigh. Before, the tween started in the first iteration, before ScaleBtnEffect was destroyed and iTween.Stop ran on Objects[0] and the rest. Now it starts after all five are cleaned up. The Next move lasts 1 second and the award only runs in OnComplete, and Unity defers Destroy to the end of the frame. So this is probably invisible. The other difference is failure behaviour. If Objects ever has fewer than five entries, the loop throws. Before, the tween had already started if the failure came after index 0; now it would not start at all. That array should still get a look, though all four handlers assume five entries as they stand.

The amounts and the persistence stay the same. Straightening still awards Random.Range(20, 30), which is 20 to 29. The other three still award Random.Range(4, 6), which is 4 or 5. Each still adds to TotalCoins once and writes CoinsAre.

For the tests, EachStyleIsDoneAtItsThreshold currently picks the coin bounds with a ternary keyed on the tool name "straightner". I'd rather each InlineData row carry its own minimum and maximum: 20–29 for straightner, 4–5 for Roller, Grower and Trimmer. Then the expected range for each style is stated next to its threshold and flag, and a change in one style's award cannot hide behind a string compare. The test should still drive the tool up to one below the threshold, assert that the flag is false, finish the last patch, assert that the flag is true, and then check that the awarded coins fall in that row's range.